The touch-command effect on Android misbehaves. When a touch command is bound after the effect has already wired one, the control gets a second Touch handler, so each down or up fires the commands twice or more. Lifting a finger anywhere counts as "touch up inside", even when the finger has slid off the control. Handlers stay attached after the effect is detached. On non-clickable views the up or cancel may never come back. Image controls also don't show their highlighted state on first styling. Commands should fire exactly once, report inside and outside correctly, and stop when the effect goes away.

Today UpdateTouchCommand reads the three commands (TouchDown, TouchUpInside, TouchUpOutside) from the element. If any of them is non-null, it adds an anonymous lambda to view.Touch. Its own doc comment admits the flaw: setting a command later re-enters the method and stacks another handler. Because the lambda is anonymous, OnDetached, which is empty, has nothing it could unsubscribe. Inside the lambda, every MotionEventActions.Up goes to TouchUpInside with no hit test. Only Cancel and Outside go to TouchUpOutside. Handled is never set either. I think that is why a plain non-clickable view may stop getting the rest of the gesture after Down, though I still want to confirm that on a device.

The fix is to keep the delegate in a field, _touchHandler. The method then attaches only when the field is null and some command is set. The lambda already re-reads the commands when it fires, so a single handler covers any command bound later, and a command cleared to null is simply skipped. OnDetached removes the stored handler from Control when both are non-null, then clears the field. It sits inside the same log-and-swallow try/catch the rest of the effect uses. I considered the other route the code suggests: unsubscribing and re-subscribing on every property change. That is more churn for no gain, since the handler never captures command values.

For the hit test, Up counts as inside when GetX() and GetY() fall in the half-open ranges from zero to view.Width and from zero to view.Height. Any other Up, along with Cancel and Outside, goes to TouchUpOutside. On Handled, I set it to !view.Clickable. Buttons and other clickable views still process the event themselves, so their pressed state and Click keep working. Non-clickable views consume the event here, so the later Up or Cancel arrives. One thing to watch: on a clickable view, Handled false might mean the view's own handling interferes with the sequence. The earlier behaviour was the same on that point, though.

Separately, the image-style path calls UpdateImageBackGround but never refreshes the highlighted state. It should also call UpdateHilighted(image) so the initial styling matches the current highlighted flag.

Tests should pin down several things. Binding a second command after the first triggers exactly one TouchDown per Down. An Up at a point outside the view's bounds yields TouchUpOutside, not TouchUpInside, and the edge exactly at Width counts as outside. After OnDetached, touches invoke nothing. Clearing a command to null while attached skips that command without error.